The AlraBex.Entities.Test code still imports the old Vortal namespaces for the common library and reference data. Those libraries now live under the Fenlalio namespaces, so the test entities need to reference Fenlalio for the project to build against the renamed libraries.

In this file, inside the AlraBex.Entities.Test namespace, the using block pulls in several Vortal namespaces. From CommonLibrary it takes Entities, Serialization, Components and Collections. From ReferenceData it takes Entities, Entities.Enums and Entities.Validation. Those libraries are now under Fenlalio, so each import has to point there. I am keeping the same sub-namespaces and only swapping the root prefix. The System, System.Data and Microsoft.Practices.EnterpriseLibrary.Data imports stay as they are. I could add aliases to keep the old names working, but the other test files are being renamed the same way, so a plain rename keeps everything consistent.

A rename that only covers the using block can miss fully qualified references in the body, such as Vortal.CommonLibrary.Entities.BaseEntity. Other files have these, and this one probably needs a search too. NextWay.ReferenceData.Entities.Client also moves to Fenlalio elsewhere, while NextWay.CommonBusiness stays under NextWay. The real check is that the test project compiles with no leftover Vortal references.